The Grasshopper plug-in no longer compiles. Its startup and priority-load code uses a log-level name that the diagnostics enum does not define, and it imports something as a namespace that the compiler rejects. I want the plug-in building again, with the same startup diagnostics reported at the same severity as before.

The startup path passes RavenLogLevel.Information to CybeBexDiagnostics.ReportStartupStage and Report in three places: the "started" stage, the grasshopper_priority_load success, and the gh_legacy_overlay_retired notice. The project's log levels appear to be named Info and Warn, so these calls fail to resolve. I'll switch them to RavenLogLevel.Info and leave the stage names, messages and arguments alone. The sibling Warning call sites elsewhere in the plug-in probably need the same fix, to Warn. Renaming to the enum's real names beats adding an alias member, which would leave two names for one severity.

The file also has using Grasshopper.Instances. Instances is probably a type inside the Grasshopper namespace rather than a namespace, so that directive breaks the build. Importing Grasshopper keeps references like Instances.ActiveCanvas resolving. Any stale usings and leftover framework shims in other files need a check too. The real test is a clean build, plus confirming the startup stages still log at the info level.